In gem mode, selecting a Wisplight upgrade at the crafting station gives no hint of whether the attempt will succeed, even though it can fail. Players should see the chance of success for the selected upgrade in the crafting panel, the same way Jewelcrafting shows cutting chances, so they can decide before spending materials.

An earlier patch in this file, UpgradeAttemptPatch, probably already decides at craft time whether a gem-mode upgrade succeeds. Nothing in the UI shows that chance, though. InventoryGui.UpdateRecipe is where the game fills the recipe panel for m_selectedRecipe, so a Harmony postfix there can add the chance after vanilla has drawn everything else. I want the displayed number to come from WisplightUpgrade.SuccessChance(player, item.m_quality), which is presumably what the success roll uses. That keeps the panel and the roll from drifting apart. I will hand the drawing to a JewelcraftingCompat helper so it matches Jewelcrafting's own cutting-chance display and I don't maintain a second layout.

The guard needs three conditions: GemMode is on, the selected recipe is one of ours according to IsOwnRecipe, and the selected item is a Wisplight. Without them, vanilla recipes and other items would get a stray chance line. I still need to check what happens with an empty selection. If m_selectedRecipe.Recipe or ItemData can be null, then IsOwnRecipe and IsWisplight have to handle null. JewelcraftingCompat also needs a look to confirm ShowCuttingChance exists and places the text sensibly. A test should use Host.Reset(true), select the upgrade, and check that the shown percentage matches SuccessChance for the item's quality. It should also check that no chance appears with gem mode off or for a vanilla recipe.